Copying and pasting dishes or buffets is unreliable. Pasting the same copied dish a second time does not give a second independent dish, and the same problem is likely with buffets. Deleting a dish or buffet, or removing a dish from a buffet, can leave the detail panel showing a record that no longer exists once nothing is selected. Removing a dish from a buffet may also act on whichever buffet was last loaded rather than the one the dish sits under. Every paste should create its own new record, every delete should leave the screen consistent, and the data should stay correct.

The paste handler loops over the clipboard and sets `object recipe = item`, so each branch saves the very object held on the clipboard. Once the first paste has saved it, the object probably carries an identity, and a second paste then updates that record instead of inserting another. The buffet paste has the same flaw: it iterates `BuffetCalculationClipboard` directly and reassigns `Category` on the clipboard objects. I could clear the clipboard after a paste, but users expect to paste the same content repeatedly. So I'll take a fresh `GetCopy()` of each item at paste time, whether it is a `Recipe` or a `RecipeCalculation`, and use `ConvertAll(b => b.GetCopy())` for buffets. That leaves the clipboard untouched, and `Category` is set on the copies only.

For deletes, `selectedTreeNode.Remove()` lets the TreeView select the next node, which fires the usual after-select handling and refreshes the panel. When no node remains, nothing refreshes, so the panel keeps showing the deleted record. After each removal I'll check `SelectedNode == null` and hide `pnlRecipeCalculationPanel1` or `pnlBuffetCalculationPanel1`. Removing a dish from a buffet also relies on the `BuffetCalculation` property, which may not belong to the dish's parent node. I'll reload it from `selectedTreeNode.Parent.Tag` before calling `Buffet.Delete`, so the right buffet is changed and saved.

Elsewhere, the item edit dialogs need to hand back items tied to the live recipe, and the tests need updating. A test should paste one dish twice and see three records, then delete one and check that two remain in both the backend and the tree. It should also delete the last dish and assert that the panel is hidden and the backend is empty.